The package edit page no longer builds against the reworked core model enums. Cardinality, authorized-item type and the other model enums now use different member names. The page should compile again and keep its current behaviour: "many" cardinality preselected on both relationship-type ends, and authorization scoped to packages.

In the package page's setup code I preselect both relationship-type cardinality dropdowns through ConvertCardinalityModel2Asp(Cardinality.NM), and I set AuthCtl.ItemType to AuthorizedItemType.PACKAGE. The core model has moved to new enum member names. Cardinality now spells its unbounded case C0_n, next to C0_1, C1 and C1_n. The enums that were all upper-case now use Pascal case, for example Package. So these two references probably no longer exist. The simplest fix is to point at the renamed members. Adding aliases in the enum would keep the old names alive and split the naming.

C0_n is the "0..n" choice, which I take to be what NM meant, so the default should still be "many on both ends". I still need to check that ConvertCardinalityModel2Asp has a case for C0_n and maps it to a dropdown value that exists. Otherwise setting SelectedValue may fail or land on the wrong item. A test should load the page for an existing package and assert that both dropdowns show 0..n and that the auth control targets the package.